Uploads sometimes land in the wrong place or fail when the browser sends the full client-side path as the file name. Files should always be saved under their plain name in the target folder. Downloaded files also stay locked afterwards, blocking later changes to them.

The upload handler calls uploadTool.SaveAs with Path.Combine(currPath, upPostedFile.FileName). Some browsers, probably older Internet Explorer, report FileName as the full path on the user's machine. When that second argument is rooted, Path.Combine returns it unchanged and drops currPath. The file then goes to a path that doesn't exist on the server, or ends up outside the folder. Wrapping the name in Path.GetFileName keeps only the last part, whether the browser sends a bare name or a full path. I prefer that to trimming on backslashes by hand. A test should upload a name that carries a full client path and check that the file lands directly in currPath under its bare name.

On download, the handler opens a FileStream with file.OpenRead, reads it into data, and never closes the stream, so the handle stays open after the response is sent. Closing fs right after the read frees the file. A using block would also cover the case where the read throws, but an explicit Close fits the surrounding code. A test should download a file and then confirm it can be deleted or overwritten.